Several collection and container-model behaviours go wrong after an object has changed. An item's ItemPath stays stale when an ancestor two or more levels up is moved under a new parent. Removing an item that the collection does not hold, but that shares a name with one it does hold, reports success and breaks lookup of the real item by name. Assigning a value through the bidirectional dictionary's indexer can map one value from two keys. A LocalFile keeps its old short name after its full path changes. All four should behave correctly and be covered by tests.

ItemPath caches its result and rebuilds when the parent's ItemPathVersion no longer matches CurrentSyncParentItemPathVersion. The parent only bumps that version when it rebuilds its own path, and that rebuild happens lazily when the parent's ItemPath is read. The getter does the version check before it reads Parent.ItemPath. So when s gets a new parent, c has not rebuilt yet, d sees an unchanged version and returns "s/c/d". The fix is to read the parent's path into a local first, which lets the whole chain above refresh and bump its versions. Then the compare runs and the local is used for the join. The test nests d under c under s and checks the path before and after s gets a parent "p".

Remove drops item.Name from itemNames and returns true without checking that the item is actually held. A foreign item named "a" therefore erases the index entry for the real "a". I plan to return false early when items does not contain the item, which leaves the collection and the name index untouched. The test checks that Remove returns false and that Items["a"] still gives "A". In the dictionary indexer setter, I will throw ArgumentException, as Add does, when a non-null value is already mapped from a different key. The check has to run before either map is touched. Reassigning the same key stays allowed, and the test pins down that k2 keeps v3 after the rejected set. LocalFile.FileName is cached, so setting FileFullName has to clear that cache, and the test checks that the name becomes c.cs.

Separately, the shell icon from Icon.FromHandle does not own its handle. I plan to clone the icon and call DestroyIcon on the handle so it is released.